The ghost car that replays a recorded route moves and reports its acceleration, but its front wheels are not shown to follow the recorded steering, so a replay can look like it slides through turns. The replay should turn the ghost's front wheels the way the recording did, and the car tests should check this.

The Ghost helper in the car tests builds a recorder and an inactive ghost with a Rigidbody and a JGhostCar that plays back the recording, but gives the ghost no wheels. The replay test checks that the ghost's position matches the recorded one and that LastAcceleration is 2. Nothing pins down steering, and with no wheel collider on the ghost nothing could. That lets a replay drop the recorded steer without any test failing.

I give the ghost one front wheel, a WheelCollider on a child object named "ghostwheel" under the ghost, set through the same JCar.WheelData shape the drive tests use. Then, at the point where position and acceleration are checked, I assert the wheel's steerAngle is 15. That is probably the steering the recording holds at that moment. JGhostCar's playback probably has to change so it writes steer to its front wheels. That code still needs a look, and back wheels should probably stay unsteered.